The timed-dungeon enum member for the gold dungeon is being renamed to GoldParadise, but this class's open-time lookups still refer to the old name. Callers need both lookups to select the gold-dungeon schedule under the new name, so that lookups keep resolving correctly and the code keeps compiling.

DungeonUtils chooses between two schedules by comparing the requested TimedDungeonCtrl.TimedDungeonType against the gold-dungeon member. If that matches, it uses _gpOpeningTimes; any other type falls through to _sspOpeningTimes. This happens in two places: the current-interval lookup, which takes the single interval with SecondsRemainFromNow above zero, and GetNextOpenTime. Because the enum member is changing to GoldParadise, both comparisons must name it. If either one is missed, the build fails. Worse, if it somehow still built against a different value, the gold dungeon would quietly fall through to the other schedule.

I keep the ternary selection and only update the member name. The _gp prefix still fits the new name, so the fields can stay as they are. Any other references to the old member elsewhere probably need updating too, including UI and config code. A test should check that GoldParadise returns intervals from the gp list and the other type returns intervals from the ssp list.